When the DataManager builds its ID index, it walks EquipmentType by a hard-coded count. An added equipment type would never be indexed, and its data could not be looked up by ID. The index should cover every EquipmentType automatically, so adding a type does not mean hunting down magic numbers.

Right now the ID index is built from a dictionary sized 128. It adds the unit data for UnitType 0 and 1, then loops i from 0 to below 3, casting to EquipmentType and adding each type's equipment data. The literal 3 is an assumption about how many members the enum has. If the enum grows, lookups for the new type quietly fail instead of breaking anything visibly. I am bounding the loop with (int)EquipmentType.Count, so this depends on Count being the last member and the members before it running densely from 0. The arrays indexed by equipment type in Mercenary and SaveData are sized with that sentinel too, which keeps it consistent.

I am leaving the UnitType loop at 2 on purpose, and I am updating the comment so it says only that bound is still fixed. A test should add up the expected equipment IDs across all EquipmentType values below Count and check that each one resolves through the index. It should also check that the Count sentinel itself is never treated as a real type.